When saving a personal job whose design file has disappeared from the server, the save dialog closes and shows the "数据获取失败,请重试" tip, but the loading wait box stays up and blocks the screen. A failed save should close both the dialog and the wait box, so the user can keep working.

In SaveWithSolutionPanel, the failure branch calls ZFTools.AlertTips with "数据获取失败,请重试" and then Close(). It never dismisses the loading panel, which was presumably opened when the save began. So the dialog goes away but LoadingPanel.loadingPanel.BG stays active. I'll add LoadingPanel.loadingPanel.closeLoading() to that branch, before Close(). That keeps the cleanup where the failure is detected. The other option is to make Close() always dismiss the loading panel, but the panel may be closed elsewhere while loading is still wanted, so I'd rather not. Other failure paths that may leave the wait box open still need a look.

In PersonalJobsTests, after favouriting, I open the edit dialog. Then, under a lock on server.Store, I remove the file at the single solution's "JsonPath" and press SaveBtn. I wait until the edit object is inactive and the loading BG is inactive, with a bound of 5. The existing delete flow then continues.